A price-loss-percent alert fires on any large move from the previous close, including a rise, because it compares the magnitude of the change without regard to its direction. A loss alert should fire only when the price has fallen by more than its value. A rise must leave it silent.

In the alert check, the PriceLossPc case reads the change percent, from SYMBOL_CHANGEPC for symbols or INDEX_CHANGE_PERCENT for indices. It flips a negative change to positive and then tests whether it exceeds the value. A positive change passes through unchanged, so a 2.5% gain against a value of 2 triggers the alert just as a 2.5% fall does. The existing comment even says the sign is dropped. That is the bug. The fix is to keep negating a fall and to return false outright when the change is not negative. The comment also needs rewriting to say that only a fall counts. I could have compared the signed change against minus the value, but keeping the negation means the triggered value stays the positive magnitude that the rest of the case works with. I also need to decide about a change of exactly zero. It should not trigger, and returning false covers it.

I'll add a test with the Reliance token. It sets the close to 250000 and posts a trade at 257500, which is up 3% and must not fire. Then it posts a trade at 243750, down 2.5%, which must fire with LastTriggeredValue equal to 2.5. The test restores the original close in a finally block so later tests are not affected.